The PRIVERIO daily-production stock screen builds its product, warehouse, stock and movement-type objects using the session exposed under the CALTARIX WinForms utilities. That is not where the project's current session should come from, and the screen fails to build or attributes its work to the wrong session. It should use the BriveVan application's own current session, like the other specific modules being realigned, so that production, loss, entry-difference and exit-difference postings are recorded under the logged-in user. No behaviour of the screen should otherwise change.

Today the save routine on this screen opens a `CALTARIX.ConexaoSqlClient` from `CALTARIX.Winforms.Util.Logon.String_Conexao`. It then constructs `clsProduto`, `clsAlmoxarifado`, `clsEstoque` and `clsTipo_Movimento`, passing `CALTARIX.Winforms.Util.Sessao.Sessao_Atual` as the first argument each time. It loads the product picked in the filter and the default warehouse. For each of the four amounts (production, production loss, entry difference, exit difference) that is greater than zero, it creates a fresh movement type, plus a fresh stock object for all but production, and calls `Movimentar` inside a transaction.

The problem is where the session comes from. The business objects belong to the BriveVan side of the project, and the current session they should receive is the application's own, reachable as `BriveVan.Util.Sessao.Sessao_Atual`. Other specific modules are being corrected the same way. The Power importer drops an extra `Util` segment and uses `BriveVan.Global.GlobalUtil.Sessao.Sessao_Atual`. The AZ IDFace code moves its connection string to `BriveVan.Global.GlobalUtil.Logon`. Several spreadsheet screens alias `DocumentFormat` to the DevExpress type to clear an ambiguity. So this is part of a broader cleanup of references that no longer resolve cleanly. Here the fix is to point every session argument at the BriveVan session.

I could try to keep the CALTARIX session and adapt it, or add a local helper property that returns the session. However, every constructor on this screen takes the session the same way, and the other modules simply name the right accessor directly. A straight substitution keeps the screen's structure and matches its siblings. A helper would be a new abstraction used in only one file.

I have to replace every occurrence, not just the first. The session is passed in ten places: the product, the warehouse, the initial stock object, the production movement type, and the recreated stock and movement-type pairs for the loss, entry and exit branches. If one is missed, some objects get a different session from the others inside the same transaction, which is worse than a consistent mistake. The connection string still comes from `CALTARIX.Winforms.Util.Logon.String_Conexao`. I am not changing that now, but it probably deserves a look to check it belongs alongside the BriveVan session, given that the IDFace code moves its `Logon` reference.

The surrounding logic stays as it is. The product and warehouse reads and the cost lookup happen before the transaction opens, and each `Movimentar` call runs inside it. Amounts that are zero or negative still produce no movement because of the `> 0` checks. The filter validation set up in `Inicializar_Componentes` still runs before the product `Pkey` is read. Nothing about ordering, transaction scope or which movement-type IDs are used (`cntMovimento_Producao_Dia_Id`, `cntMovimento_Perda_Producao_Dia_Id`, `cntMovimento_Diferenca_Entrada_Id`, `cntMovimento_Diferenca_Saida_Id`) depends on this change.

For testing, the first check is that the module compiles with no remaining reference to the CALTARIX session on this screen. Then, with a logged-in user, I would save a day with positive values in all four fields and confirm that four movements are posted with the expected types, warehouse and cost. They should be attributed to the current BriveVan session. A second case should leave one or more fields at zero and confirm no movement is created for them. A forced failure in a later `Movimentar` call should confirm that the earlier postings roll back with the transaction.